Warning messages need to accept an extra optional context argument, probably something like an owner or caption, so that some callers can give warnings more context later. Every existing warning call in the presenters, including the AOI-modified warnings in this window's camera calibration handlers, must keep building and behave as it does today.

This window has two calibration entry points, the manual one and the automatic-image timer toggle. Both refuse to run when any camera in SceneCameraOrNull has a non-empty Aoi location. Each then warns with the formatted aoiModifiedWarning and returns. The timer path also disables _automaticCalibrationImageTimer first and returns false. The warning call takes a single message string. The reporting method is getting a second parameter, and these one-argument calls will probably stop compiling.

I could make the new parameter default to a value so no caller changes. I prefer explicit call sites so every use shows what it passes. For now I pass null at each site, which I expect keeps the current behaviour. I still need to check how the reporter treats null. The same edit applies across the other presenters, including the calibration, coordinate-system, notes, metrology and stereo-from-mono warnings. A test should confirm that each guard still returns early, that the timer stays disabled, and that the message text is unchanged.